The OpenAI narration calls always go to a fixed responses endpoint written into the code. That makes it impossible to point the plug-in at a different or local server, for example in tests or behind a proxy, without rebuilding. The endpoint should be configurable, and the current OpenAI address should remain the default when nothing is set.

Today OpenAiSettingsService resolves only the model, falling back to DefaultModel when the saved value is blank, and the API key. CosteoAiNarrationService holds the responses URL as a private const, so every request hits OpenAI directly. Tests that want to run against an in-process server on a loopback port can't redirect it. I'll add GetEndpoint to the settings service, and the narration service will read its Endpoint through that instead of the const. The resolution order is: an environment variable first, then an Endpoint field in the persisted settings JSON, then DefaultEndpoint. That way a test fixture can override it without touching the user's file. I'm checking the environment variable before the saved file on purpose, because the test setup sets a variable and may not control any settings a user has already saved.

The new Endpoint property on the settings record is nullable, so older settings files simply lack it and still deserialize. Blank and whitespace values should fall through to the next source, and the value that wins gets trimmed. A test should set the variable and confirm that requests reach the local server. Without the variable, a saved endpoint should be used, and with nothing set the default should apply. I also need to check that saving the model or key doesn't wipe a stored Endpoint.